The PostgreSQL-family parsers (RedShiftPlParser, PlPgSqlParser, RedShiftSqlParser and their siblings) disagree on which syntax-error recovery mode turns on lookahead-token confirmation and synpred cache clearing. RedShiftPlParser checks for Predictable, and the others check for Runtime, SuggestSpecificKeyword or StrongRecovery. As a result, the same recovery behaviour turns on for different modes in different dialects, and it may never run at all in the mode the editor actually uses. All of these parsers should key this behaviour off the same full recovery mode. The partial-class files should also agree on their namespace, usings and shared empty phrase array.

In RedShiftPlParser, every decision point in charOperandPart and the rule after it follows one pattern. When lookahead fails to pick an alternative, for example alt841, alt842 or alt846, the code calls base.ConfirmLookAheadTokens with 1 or -1, but only if recoveryMode equals DbForge.SyntaxErrorRecoveryMode.Predictable. The finally blocks call synpredHelper.Clear(backtracking) under the same mode check, combined with backtracking == 0, and they swallow SourceChangedException so cleanup cannot override the rule's outcome. The sibling parsers have the same structure, but each tests a different enum member: Runtime, SuggestSpecificKeyword or StrongRecovery. Nothing in the shared logic explains why dialects should differ, so this looks like drift.

The fix is to make every one of these guards compare against SyntaxErrorRecoveryMode.Full. I'm not going to introduce a per-parser virtual or a base-class helper that hides the mode choice. The generated-style code already compares recoveryMode inline at dozens of sites, and keeping that shape keeps each site readable and matches how the sibling files are being updated. In this file I'll write the fully qualified Devart.DbForge.SyntaxErrorRecoveryMode.Full. The old partial path DbForge.SyntaxErrorRecoveryMode only resolved because the code sat inside the Devart namespace, and that won't hold once the namespace changes.

That namespace change is the second part of the work. This file, and the other partial-class files alongside it, currently wrap the class in namespace Devart.DbForge.LanguageService.PgSql, although some of them carry their own differing usings. I'll drop the namespace wrapper and put one identical using line at the top of each file. That line brings in Devart.DbForge.LanguageService.PgSql, Devart.DbForge, Antlr.Runtime and the rest, so PgSqlParserBase, BitSet and the recovery enum still resolve. Because these are partial classes, every part of RedShiftPlParser (and of each sibling) has to land in the same namespace, or the compiler will treat them as separate types. Before finishing I need to check that every other part of each class makes the same move.

I'll also remove PHRASE_ARRAY_EMPTY from this file. The dialects define it inconsistently: here it is new int[0][], another file uses an empty initializer, and RedShiftSqlParser uses a single null element. Those are not equivalent, because a zero-length array and an array holding one null phrase behave differently for anything that indexes into them. The field probably needs to be declared once, somewhere shared. I still need to find every reference to it in the parser bodies and confirm each one resolves to a single definition with the intended shape after this change.

Edge cases: the backtracking == 0 condition and the SourceChangedException swallowing stay exactly as they are, so nested speculative parses keep sharing the synpred cache, and only the mode check changes. The 1 versus -1 argument to ConfirmLookAheadTokens also stays per-site; LA841_1 uses 1 and the outer fallbacks use -1. Code that sets recoveryMode to one of the old members will stop triggering this behaviour after the change. Callers probably need a look to make sure the editor actually selects Full wherever it previously selected Predictable, Runtime, SuggestSpecificKeyword or StrongRecovery.

A test should parse an incomplete charOperandPart-style fragment with each dialect in Full mode. It should assert that lookahead tokens are confirmed at the failed decision and that the synpred cache is cleared after the top-level rule. It should then run the same input in a different mode and assert that neither happens. Running it across RedShiftPl, PlPgSql and RedShiftSql together would pin down that the dialects now agree, and it would catch a compile-level mismatch in how the partial classes are assembled.